Several device operations leave the serial/IO port open when they stop early on an error. This happens when reading the SmartOn or DCC configuration fails or its checksum does not match, and when compiling a configuration yields an empty map. Later exchanges then find the port still held and fail or hang until the program restarts. Every early exit in these paths should release the port. A failed configuration write should also stop showing a progress bar that will never advance.

In the configuration read routines, the code first calls GetAnswer with a ReadEEPROM command and then checks the result with AnalAnswer. When AnalAnswer rejects the answer, the routine simply returns. The same happens when SmartMap.Check_CRC fails, over 130 bytes for the SmartOn map and 455 bytes for the DCC map. On the success path the stream is probably closed later in the method, but none of these early returns call IoStream.Close(). The port therefore stays open after a failed read. When compilation finds Map.Length == 0, the code only shows a MessageBox. The failed-write branch shows an error status and returns, but PrBar is never hidden.

The fix is to close the port right at each early exit, the way the other handlers in this change are being fixed. I could move to a try/finally around the whole exchange. But these methods already have their own try blocks, and they close the stream on the normal path. Restructuring them risks closing the port twice or changing when it closes, so I keep the fix local. For the empty-map case I need to confirm the stream is actually open at that point. If it is not, the Close has to be safe to call. The write failure only needs PrBar.Visible = false. I am not sure whether the stream is closed on that path, so it needs a look.

A test should drive each failure with a mock stream: an AnalAnswer rejection, a CRC mismatch for each map size, and an empty map. After each one, a second operation must be able to open the port. After a failed write, the progress bar must be hidden.